On the SH device calibration view, clicking the test button a second time while a cycle runs stops it. The running cycle only notices at its next check between steps, so the current step keeps going until it returns. If the user clicks again right after stopping, a new cycle starts while the old step is still in progress. The arm then gets overlapping commands (load tips, choice, unload tips). A start click should do nothing until the stopped cycle has actually finished its current step, so that only one cycle ever drives the hardware at a time.

Right now the click handler uses one flag, isTestRunning, for two jobs. If it is true, the click clears it and returns. Otherwise the click sets it and runs the sequence. Each step is awaited in turn: LoadTips, then Choice, then UnloadTips. After LoadTips and after Choice, the handler returns early if the result is not EXECUTEOVER or if isTestRunning has been cleared. The stop click clears the flag at once, while the awaited Task.Factory.StartNew step keeps running. The next click therefore sees false and starts a second cycle on top of the first, still-running step.

The flag stops meaning "a cycle is alive" as soon as the user asks to stop, so I need a second piece of state that tracks the cycle's lifetime. I will add isCycleActive. It is set when a cycle starts and cleared on every path out of the async method: both early returns after LoadTips, both after Choice, and the normal end after UnloadTips. A start click that finds it set just returns. I am not blocking or disabling the button. The stop branch has to stay reachable, and the requirement is only to ignore starts. A cancellation token would also need changes to the executor calls, and those calls take an HxResult, not a token. The handler runs on the UI thread and resumes there after each await, so a plain bool is enough with no locking.

The trap is any exit I miss. If an exception escapes an await, isCycleActive stays true and every later start is ignored. That probably deserves a follow-up look or a try/finally. A test should check three things: a start click during a stopped-but-unfinished step does nothing; a start after the step returns does begin a new cycle; and a failed (non-EXECUTEOVER) step leaves the view able to start again.